Two order-submission methods serialize the product list into a temporary variable and then copy it into a second variable before posting it to the UrlPedidos endpoint. Other files have the same habit. The redundant assignments should go so the code reads directly, while the payload sent stays exactly the same.

In two methods, ListaProductos is serialized with JsonConvert.SerializeObject into a local s, and s is then copied into productos. After that, productos is used when building the request to the URL read from the UrlPedidos setting. The variable s has no other purpose. It is a leftover pass-through that makes readers wonder whether something else uses it. I'll assign the serialized string straight to productos. That keeps the name the rest of each method relies on, and the WebClient block below doesn't need to change. I'm keeping productos rather than inlining the call into the request, so the post code stays readable and unchanged.

Behavior stays identical because the same string reaches the same place. The only check is that s isn't used later in either method, or the build will catch it. The same cleanup applies in the sibling order file (result into data, responsebody into idop), the validation client that returns the deserialized response directly, and Conectar, which creates a throwaway SqlConnection before building the real one. A test need only confirm that the posted "prod" value is the same JSON as before.